The method that parses UART responses is hard to read. Its locals carry names like header2, errors2, errors3, codes2 through codes5, monitoring2, lineNum2 through lineNum4, devNum2, devNum3 and num. They say nothing about what they hold, and header2 even looks like the frame header while it actually holds module versions. There are also redundant casts. I want these locals to have clear, descriptive names so each command branch is easy to follow and review. Parsing behaviour must not change at all.

The method is one long run of independent `if (header.Command == ...)` blocks, and each block decodes its own payload. Many of the locals inside them have numbered suffixes, or names that mislead. The COMMAND_VERSION block stores the result of ModuleVersions.FromBytes in a variable called header2, which reads like a second frame header. The log branch calls the payload length num. The two update branches use errors2 and errors3. The scan branches use lineNum2, lineNum3, lineNum4, devNum2 and devNum3. The report-code branches use codes2 through codes5 and monitoring2. It is unclear why the names were numbered. It does make a reader wonder whether these variables are linked across blocks, and they are not.

Each of these locals is declared inside its own block or else-if arm. C# lets sibling scopes reuse a name, so I can give the two update branches the same name, errors, and the delete, device-added and bad-device arms each their own lineNum, with the last two also getting their own devNum. The one restriction is that a local cannot shadow a variable of the same name in an enclosing scope. Before I reuse errors, lineNum or devNum, I need to confirm that nothing at method level, or in the outer scan block, already declares them. The numbered suffixes suggest that unnumbered versions exist in other sibling blocks, and that is fine. The compiler will catch any real clash.

For the report-code branches I prefer names that say which code set is held. So I use otherCodes, keypadsCodes, zonesCodes, expanderCodes and smsMonitoring rather than one shared codes name. That keeps each assignment to System.Instance readable at a glance, and it avoids any clash with a codes local declared elsewhere. ModuleVersions becomes versions, and the log payload length becomes length.

I also drop two kinds of casts that do nothing. `(int)data[0]` is a byte that already widens to int implicitly. `(int)num` in `3 + (int)num > data.Length` and in the Encoding.UTF8.GetString call is a ushort, and adding it to an int literal or passing it as an int argument promotes it implicitly. The arithmetic, the bounds comparison and the selected overload all stay the same.

This is purely a readability change, and none of the existing checks move. The `data.Length >= 5` loop, the DiagnosticLinesSettings count guard, the `lineNum > Constants.CONFIG_LINE_NUM` check, the `lineNum - 1` and `Num - 1` indexing, and the comparisons against CONFIG_KEYPAD_NUM, CONFIG_LINE_NUM and CONFIG_EXPANDER_NUM all stay as they are. So do the `new DateTime(1970, 1, 1).ToLocalTime()` sentinel and the date format string. Any issues in those guards are out of scope for this pass and belong in a separate change. Because there is no change to the method's signature or to any shared state, the edit stays inside this one method.

For verification, the main thing is that the project compiles, since that proves there are no scope conflicts from reused names. After that, any existing tests that feed byte frames through this parser should pass unchanged. If none exist, a useful characterization test would cover the log branch on both sides of the `3 + length > data.Length` bound. It would also send a COMMAND_VERSION frame and check the CompilationDate strings, and send a scan-delete frame and check that the right LinesSettings entry is cleared. Those tests pin down that the renamed variables still route the same values to the same places.